The age gate class has two misspelled identifiers. The field that holds the whole-year age difference is called `differceYear`, and the coroutine that hides the popup after its shrink animation is called `HideAgeGte`. The typos make the code harder to read and to search. They also sit awkwardly beside the correctly spelled `differenceMonth`. I want both names spelled properly and used consistently everywhere they appear. The age gate must behave exactly as before: the same age calculation, the same stored "Age" value, the same layout decisions and the same popup timing.

The class tracks the user's age through two private ints, `differceYear` and `differenceMonth`. The year value is set when a year is picked, as the current year minus `int.Parse(selectAge)`. In `OnClickAccept` it drops by one when `differenceMonth` is negative. It then drives several things: below 13 it hides `moreApps` and moves `privacyPolicy`, on the title screen it is written to PlayerPrefs under "Age", and above 12 it sets `isAgeBelow` to false. The popup closing paths start a coroutine, `HideAgeGte(0.41f)`, which waits just past the 0.4 s shrink and then deactivates `ageGatePopUp`. All of this works. The only problem is that the two names are misspelled.

I want to rename `differceYear` to `differenceYear` so it pairs with `differenceMonth`. I considered renaming it to something like `age`, since that is what it means once the month correction is applied. I am not doing that. Before the correction it really is a raw year difference, and the comment near the year picker describes it that way. Keeping the "difference" naming matches that comment and the month field. The coroutine becomes `HideAgeGate`, which states what it does.

This has to be a pure rename with no behaviour change. Every read and write of the field gets the new name: the year-picker assignment, the month decrement, the `< 13` layout check, the PlayerPrefs write, the `> 12` check that sets `isAgeBelow`, and the later `> 12` branch that resets the value to 0. Both `StartCoroutine` calls and the coroutine's declaration change together. The "Age" PlayerPrefs key is a string and stays as it is, so saved data is unaffected. The field is a plain private int with no serialization attribute on its declaration, so the rename should not affect scene or prefab data.

The main risk is a reference by string that the compiler cannot catch. Something could call `StartCoroutine("HideAgeGte")`, use `Invoke`, or wire the method up through an inspector event. I still need to search the project for the old names, including scenes and prefabs, before I trust the compile result. Log strings such as "In age below" do not contain either identifier, so they need no change. Because both members are private, code outside this class probably cannot reach them directly, and the compiler will catch any other use.

A test should show the observable behaviour is identical. Picking a year and a birth month later than the current month should give an age one lower than the year difference. The boundary cases need checking: 12 and 13 should set `isAgeBelow` and the `moreApps` visibility exactly as before. On the title screen, the value stored in PlayerPrefs under "Age" should be the month-corrected age. Finally, closing the popup through either path should still leave `ageGatePopUp` inactive after the 0.41 s delay.